When a shutter panel is collapsed and the main window then changes size, the controls hidden by the collapse come back with the wrong size on expand. This happens, for example, as the main window first shows and scales its docked panels to its font. On Mono, a child anchored to all four sides keeps its old bounds, so it no longer fills the panel the way it did before. Docked panels also don't take the form's new height when they collapse or expand. After expanding, each restored control should again fill the panel with the same gap at the right and bottom that it had before collapsing.

Today DoCollapseOptimizations hides every child below y = 37 and records its anchor, dock and location. UndoCollapseOptimizations only sets each one visible again and clears those tables. That relies on the layout engine having kept hidden children in step with the panel. Mono doesn't lay out hidden controls, so a child hidden while the panel was resized or scaled keeps its stale bounds. When it reappears it is too small or too large for the panel.

I'll also record, at collapse time, the room each hidden control leaves at the right and bottom, taken as ClientSize minus its Right and Bottom. On expand, if the control is anchored to all four sides, I resize it from its current Left and Top so that the same margins remain. I limit this to fully anchored controls because for those the intended size is plain. Controls anchored differently get no resize here. The recorded margin is in pixels, and ScaleCore can run while the panel is collapsed, so ScaleCore has to scale each stored margin by dx and dy. That keeps the margin matching the scaled panel, and it means iterating over a copy of the keys while writing back. The margin table is cleared along with the others.

The hosting form needs a matching fix. A docked panel lives in the main window's dock area, not in its hidden form, so it doesn't follow the form's new height. So I capture the panel's margin inside the form before toggling, apply the height after ResumeLayout in both branches, and set the width from the side bar only when the panel is undocked. A test should collapse a panel, scale or resize it, expand it, and check that fully anchored children end with the original right and bottom margins.